Several garage problems need fixing, and tests should lock in the fixes. If you open the car browser, step to another car and press Back without Drive, the previewed car stays on screen and is saved as the active car. If you select a free stock part in Tuning and then open the garage, the buy price can stay at the part's price, so a car can be bought without enough cash. In the paint picker, the colour swatch lags behind the body colour while the hue ring is dragged. Players should keep their own car, pay the real price, and see the colour they picked.

Today, Back from the car browser (bf) only hides the browser. Next and Prev have already changed NowCar and NowSubCar, and they have overwritten "SubCar" in PlayerPrefs for the preview. So whatever was previewed stays live and saved. Only Tuning respawns the car on Back. The garage also writes "BUY!" or "DRIVE!" when it opens, but it never resets Price. Tuning's Price for the free FrontBumper therefore carries over into a Drive purchase. In HUE, SetSaturColor runs before H is taken from the ring rotation, so the swatch is painted with the previous hue.

In Garage I will keep the active copy in a separate field, set in Start. Back from bf then restores NowCar from the saved "Car", restores NowSubCar from that field, writes "SubCar" back, and respawns the car just as Tuning does. Reading "SubCar" back would not work, because browsing has already overwritten it. Reading "Car" is fine, because that key only changes on Drive. Opening the garage on the unowned slot recomputes Price as (1 + NowCar) * 1500 and shows it. On an owned slot the price text is cleared. In HUE, the fix is only to call SetSaturColor after H is assigned.

The tests pin this down. In the browser test, the player steps Next, presses Escape and then Back. After that the car text must read "CAR: Hatch", both the prefs and Garage must report car 0 copy 1, and the log must stay empty. In the buy test, the cash stays one short of the price. A visit to Tuning's FrontBumper, then Back, then the garage and Drive must show "3000$" and leave "11" at 0. After the real purchase, the bought copy (1, 1) must be the active car. Two Prev steps must come back to the Hatch, and Back closes the browser again before the existing Next checks. The paint test also reads the "Params" Image colour at each ring point and expects it to match the body colour.

One edge case needs care. Drive after a purchase has to update the remembered copy too, or Back would revert the new car. The Prev assertions are there partly to catch that. It is probably worth checking where Drive saves so the field stays in step.